The interactive console driver is fragile and its inspection output is thin. When any command throws, for example from a typo'd object name or a component misbehaving, the exception escapes the read loop and the whole session dies, losing all state built up so far. Separately, inspecting a single object's fields prints only its bare name, without the text, colour, slider value or playing audio that the tree view shows. Every Transform field is also dumped, even when it sits at its default and says nothing. The wanted outcome is a session that reports the error and keeps accepting commands, and a field listing that starts with the same summary line as the tree view and leaves out Transform fields that were never changed.

Right now Main reads lines and calls Run(line) inside the while condition, with nothing catching around it. Any exception thrown while handling a command ends the process. `quit` works by Run returning false. I want to keep that exit path, so inside the loop I break when Run returns false, and I catch Exception around that call and print "error: " plus the message. Printing only the message, with no stack, keeps the console readable for someone typing commands. A broad catch is reasonable here because each command stands alone, and I don't want a bad command to lose the loaded scene state.

ShowTree currently builds the summary parts (name, Text with a hidden marker and colour, Slider value, playing audio) inline, prints them, then recurses into active children. ShowFields prints only go.name plus "(inactive)". Instead of copying that part-building into ShowFields, I move it into a Describe(go) helper that returns the joined string. ShowTree then prints the indent plus Describe, and ShowFields prints Describe followed by "  (inactive)" when the object is not active in the hierarchy. The tree's recursion and the activeSelf filter on children stay as they are.

For the Transform noise, I compare each public field on a Transform against the same field on a freshly constructed Transform, and skip it when the two are Equals. That avoids hardcoding which fields count as defaults, so new Transform fields are handled automatically. It does rely on `new Transform()` being constructible outside a GameObject in this engine, and on its fields having value-style Equals. Reference-typed fields such as a parent link would compare by reference, so they are probably still shown when set, which is fine. Probably worth a look at whether constructing a Transform has side effects, like registering itself anywhere.

Tests should pin several things. An exception in a command prints "error: ..." and the next line still runs. `quit` still ends the loop. The tree output looks the same as before. The fields view header carries the description and the inactive marker. An untouched object lists no Transform fields, while a moved one lists only what changed.